The enum sentinel names are inconsistent across the codebase. For UnitTypes alone, the "no unit" value is spelled None in some places, NONE_LIVING in others and NO_UNIT elsewhere. Other enums have the same problem. The codebase needs one agreed sentinel name so that every comparison targets the same value and the code compiles against the unified enums.

Right now ChooseLeaderButton compares leaderType against UnitTypes.None in two places. The first is the check that disables the button and shows the label text for an empty or coming-soon slot. The second is the highlight condition, which lights the slot only when it is the tab's selectedLeader, is not COMINGSOON and is not the empty value. Related classes compare the leader against NONE_LIVING, and BattleCardButton uses NO_UNIT. Once UnitTypes has a single NONE sentinel, these mismatched references break. They could also silently stop matching if more than one alias still existed.

The fix is to rename only the references, not the logic. I update both comparisons and the comment to UnitTypes.NONE. Both conditions stay exactly as they are. I am not adding an alias in the enum, because keeping several "empty" values is what caused the drift in the first place. Other call sites still need the same rename, including LeaderStatsIndicator, LeaderTalentIndicator and BattleCardButton, plus the other enums such as eHUDElement and eBuildingType. A quick test should confirm that a NONE leader slot is disabled and never highlighted.